The narrative graphs now need to read and write more story state on the master object's narrative component. This includes whether Aldenia has left, the cost thresholds for the dark and final outcomes, the family and joint relationship cutoffs, the dark-choice object, each character's end-of-chapter thought from the previous chapter, and Aldenia's relationship texts. The component does not surface any of these today, so relationship and chapter logic cannot reach them through the component the way it reaches the current character or novel status. Those values should be readable and writable on the component like the existing ones.

Narrative_Component is a thin uScriptCode wrapper. Each public property forwards get and set straight to a field of the same name on ExposedVariables. Examples are ChapCharOpts, CurrentChapter, DarkCareerStoryObj, FinalChapter and PreviousChap. Graph code such as RelationshipMath does not touch ExposedVariables. It calls GetComponent<Narrative_Component>() on the instance object and reads or assigns a named property like Char or StatusNovel. Any value a graph wants from this component therefore has to exist as a property here. Right now the component has nothing for the Aldenia departure flag, the cost and cutoff numbers, the dark choice, the previous-chapter thoughts or Aldenia's relationship texts.

The fix is to add one forwarding property per value, in the same shape as the existing ones. The set is:
- AldeniaGone as bool
- CostDarkNeg, CostDarkPos, CostFinalBest, CostFinalGood and CostFinalNeg as int
- DarkChoice as GameObject
- FamilyCutoff and JointCutoff as int
- PrevChapAldeniaThought, PrevChapDanThought and PrevChapTommyThought as string
- RelAldenia as string[]

I'll place each in the alphabetical order the class already follows, so the file stays easy to scan.

I could instead let graph code reach into ExposedVariables directly, or add one generic accessor keyed by name. Both break the pattern every generated refresh method already relies on, which is a typed property per variable. A name-keyed accessor would also lose compile-time type checking. Plain forwarding properties keep the graph side uniform with how Char and StatusNovel are handled.

Each property only compiles if ExposedVariables has a field with exactly that name and type. I still need to confirm those fields exist and that their types match. In particular, the three thought fields must be single strings while RelAldenia must be a string array, in line with ChapCharOpts. Because RelAldenia hands back the array itself, callers that change elements change the component's copy. Assigning through the setter replaces the whole array. That matches how ChapCharOpts already behaves, so I'm not adding copying. The graphs that consume these values, and the payoff and chapter logic that fills the thought strings, need wiring of their own. I should check that every property they reference is now declared here under the same spelling, because a mismatch only shows up when the project compiles.

A test should set each new property on a Narrative_Component and read the same value back, both through the property and through ExposedVariables. That pins down that each one forwards to the right field and not to a similarly named neighbour, which matters most for the five Cost values and the three PrevChap thoughts. It should also check that the existing properties still round-trip. Finally, a graph refresh against an object without the component should still fall back to the type's default instead of throwing.